The battle UI's status icon row is not wired up when the host builds the BattleUICtrl prefab. The status icon controller and its sprite root are never reached, so the row has no images, and status icons cannot appear during a battle. The row should have its four icon places filled from the loaded UI, so that battle status effects can show on screen.

Right now the host setup loads the BattleUICtrl prefab, fills skillButtonList with three UISkillButton parts, and provides the prefab to the AssetBundle. The status icon side is never built. The chain helper already handles nested parts. For each (field, type) link it loads a part under a "pages/" path built from the owner's name, sets it in the owner's field, and moves on to that part. But chain returns void, so a caller cannot get hold of the innermost part and work on it further.

I want to go from BattleUICtrl through statusIconCtrl_ (UIStatusIconCtrl) to root_ (BattleUI.Sprites.Root). Then I set that root's images_ field to an array of four UIImageEx parts, named "BattleUICtrl/status0" through "status3" under the root's gameObject. I could rewrite the two-step load by hand, but that would duplicate chain's path and naming logic. Returning the last owner from chain costs nothing, and existing callers can ignore the result. The images_ array needs Enumerable, so System.Linq has to be imported in this file; I still need to check that. A test should check that the root ends up with exactly four non-null images, and that the existing chain callers behave as they did before.